Building a three-point loop with AStar changes the link list I pass in: it comes back with links missing. Because of that, the leg from i3 back to i1 also loses links from the first leg, and a loop whose way home runs through a first-leg link is not found. I want the caller's list left whole, and each later leg to avoid only the leg just before it.

In the three-point constructor, tmpLinks is assigned vLink itself, not a copy. After the first leg, the backward loop calls RemoveAt on every link whose two ends both lie on Path1, and that removal hits the caller's list. Before the third leg the code sets tmpLinks = vLink again, meaning to start fresh, but vLink has already lost the first-leg links. The removals pile up: the third leg searches without both first-leg and second-leg links, and the caller ends up with a smaller list. The inline comment even says the removal hits the list passed in, and the header comment says links are deleted between legs, so both need rewording.

The fix is to make each leg's list a new List<ILink>(vLink) before pruning. Only the list is copied, the link objects are shared, which is fine because nothing changes the links themselves. The backward loop still works on the copy. An early return after a failed leg leaves vLink untouched. For a test, I'll use a ring of links, run the three-point form, and check that the list's Count is unchanged afterward. Then I'll build a ring where the way back from 3 to 1 must use the first leg's 4-1 link, through 6-4. I'll assert the resulting bestPath sequence, which before the fix cannot come out because 4-1 is gone.